The view model behind the SWIFT user message rule editor no longer builds. Its plain reference to `Application` when marshalling list changes onto the UI thread is now ambiguous. It also still uses the old names for the typical-phase object type and the SWIFT error code collection, which the shared catalogs have since renamed. The editor must compile again. Adding and removing typical phases, typical fields and SWIFT errors on a rule must keep working as before, with the lookups reaching the same business objects and dictionaries under their current names.

In this view model, each add or remove on the rule's bound lists goes through `Application.Current.Dispatcher.Invoke` at `DispatcherPriority.Normal`. That applies to `CurrentRuleTypicalPhases`, `CurrentRuleTypicalFields` and `CurrentRuleSWIFTErrorsCollection`. Two other calls do lookups. Adding a phase calls `RBusinessObjectFactory.Current.GetObject` with `RObjectStandardTypes.TYPICALPHASE`. Adding an error calls `RStandardCollectionPull.GetStandardCollection` with `RStandardCollectionTypes.SWIFTERROR`, then `FindByID`. The removal methods simply call `Remove` on the current selection, which is a no-op for null or absent items.

The failures have two causes. First, the catalog enums were reorganised. Neighbouring code is moving to names such as `RSWIFTMessage` and `SWIFTClearingSystems`. The SWIFT domain classes now set their type IDs as `RSWIFTUserMessageRule` and `RSWIFTMessageTypicalField`. So the upper-case `TYPICALPHASE` and `SWIFTERROR` probably no longer exist, and the matching members are `TypicalPhase` and `SWIFTErrorCodes`. Second, the bare `Application` probably now collides with another type of that name brought in by one of the usings. I should check which one, but the fix does not depend on the answer.

For the ambiguity, I could add a using alias at the top of the file, or drop the import that brings in the second type. Dropping the import risks breaking other references in this large file. An alias hides which `Application` is meant at each call site. Writing `System.Windows.Application.Current.Dispatcher` at the six call sites is explicit, local, and leaves the imports alone. That matters because `DispatcherPriority` still comes from the WPF namespace. For the enums, I rename the members in place. A compatibility alias in the enum would just keep two names alive for one value.

Behaviour should not change, so I keep the odd spots as they are. After each `Add`, the list is re-assigned to itself (`this.CurrentRuleTypicalFields = this.CurrentRuleTypicalFields`) to raise change notification for the binding. The error id is still narrowed with `int.Parse(error_id.ToString())`, which throws for a fractional id or one beyond int range. Duplicates are still not filtered out when a phase or error is added. The field path constructs `RSWIFTMessageTypicalField(field_id)` and calls `Load()` before its null check, and that stays. None of these are in scope here.

Other code uses the old names too. The sibling message view model needs the same renames for its message type and clearing-system dictionaries. The new rule class reads the typical-message dictionary through `RStandardCollectionTypes.SWIFTTYPICALMESSAGE`, and I still need to confirm that member survived the rename. I should also search the rest of the solution for remaining `TYPICALPHASE`, `SWIFTERROR` or unqualified `Application.Current` uses in files that share the same usings. If the underlying numeric values of the enum members shifted rather than just the names, the stored rule data would need a look too.

A test should first pin down that the project compiles. After that, it should check that adding a phase by a known id through the factory with the typical-phase type yields an `RTypicalPhase` that lands in `CurrentRuleTypicalPhases`. A known error id should resolve through the SWIFT error code collection and end up as the current selection. Removing with a null selection should leave each list unchanged. Since these paths dispatch onto the WPF dispatcher, the test has to run with a `System.Windows.Application` instance present, or the calls will fail on a null `Current`.